Forms that want USB-stick notifications can't easily use DriveDetector today. There is no way to build it from a window that already receives the messages, and no public DeviceArrived and DeviceRemoved events to subscribe to. A drive change that happens before anyone subscribes should simply do nothing rather than fail. Callers need a DriveDetector(Control) constructor and a WndProc(ref Message) they can forward their window messages to.

Right now the detector is built with a flag, and that flag decides whether it registers itself through NativeMethods.AddMessageFilter. The method that receives the drive list first stores DriveLetter. It then invokes DeviceArrivedMethod when the list is non-null and DeviceRemovedMethod otherwise. Neither call has a null check, and the existing comment warns that a handler must be attached before any drive changes. That is fragile for a window that creates the detector early and subscribes later.

I'll add a constructor that takes a Control and chains to this(false), so no message filter is installed. The window then passes its own messages through a public WndProc, which just hands them to WaitForMessage. I'll keep the control parameter mostly as a statement of intent. I'll expose DeviceArrived and DeviceRemoved as custom event accessors over the private delegates. Each delegate starts as an empty delegate, which is cleaner than adding null checks at every raise site, and I'll update the comment to match. Any old declarations of those two members elsewhere in the file need a look so they don't clash.

A test should check three things. A device-change message with no subscribers must not throw. A subscribed handler must see DriveLetter already set. A null list must raise only DeviceRemoved.